The map's tool palettes, including Diagrammes, refer to the shared settings as plain `CONFIG`, and that name no longer resolves reliably to the settings object in `SELRAZO.Config.Déclarations`. Palette visibility and position need to read and save correctly again, so users' window layout persists.

In Diagrammes, `Diagrammes_Closing` writes `CONFIG.CARTE.ToolDiagrammesVisible = False` and `onMoveEnd` writes `CONFIG.CARTE.ToolDiagrammesLocation`, both through the bare name `CONFIG`. VB names are case-insensitive, and there is a namespace `SELRAZO.Config`. So `CONFIG` probably now binds to that namespace, or is ambiguous with it, rather than to the `CONFIG` member in `Déclarations`. I could rename the namespace or add an import alias. But writing the full `Global.SELRAZO.Config.Déclarations.CONFIG` path is the least invasive fix and cannot be captured by a nearer scope, such as this class's own name, which is also a namespace used as `Diagrammes.MyGraphs`.

The `MyConfig.Save()` calls keep their current form. The same qualification is needed wherever `CONFIG.CARTE` is used: ToolWindowFactory, Zoom, Stats, Selection, RechercheDonnees, and the layer code for default schemas and `ModeExport`. A check should confirm that the project builds, and that closing or moving a palette stores its visibility and location.